The Excel export of the "RUC po prodanim artiklima" report (margin on sold items) still passes a print index that does not match the renamed Enum_PrintIndex naming used across the project. That mismatch can break the build or send the export to the wrong layout. The export should use the sold-items report index so it produces the right workbook again.

In Frm_Custom_Jallero_PRODANI_ARTIKLI_RUC, the Excel routine builds a file name from the selected start and end dates. It then calls mod_print_excel_CREATE_EXCEL with mod_CONSTANTS.Enum_PrintIndex.mod_CONSTANTS_Custom_Jallero_PRODANI_ARTIKLI_RUC, along with the current data object and UltraGrid_Main. The print index members are being moved to a consistent PRINT_<area>_... scheme. Other Jallero forms now point at names like PRINT_IZVJ_MAT_UTROSAK_SIROVINE and PRINT_SKLADISTE_MAT_KARTICA_SIROVINE, so this call has to follow.

The matching member for the sold-items report is probably PRINT_IZVJ_MAT_PRODANI_ARTIKLI. I'll swap only that argument and leave the file name, data object and grid as they are. I'll also check that the Excel module's Select Case treats that index the way it handled the RUC variant. If the RUC grid has columns the plain sold-items layout ignores, that needs a closer look. Any other callers of the old member name must move too. A test should export the form and confirm the workbook is created with RUC columns and the dated file name.